Elemental counters in Player1Control never change the damage the player takes. An attacker whose element should beat the player's element, or one that the player's element resists, deals the same damage as a neutral attacker. The counter value from GameManager is apparently a small signed number, so the damage rules almost never fire. Countered hits should take 25% more damage. Resisted hits should take 25% less, unless the gear disables that reduction. Separately, the animator reset that runs on recovery clears a misnamed "countoutdash" parameter, so the "canoutdash" flag is left set.

Each damage-taking path in Player1Control subtracts Armor and then reads GameManager.Instance.GetCounter(e.elementChar, elementCharacter). It multiplies by 1.25 only when the counter is greater than 1. It multiplies by 0.75 only when the counter is less than -1, and only if valueInventory.decreaseElementDamage is 0. GetCounter probably returns something like -1, 0 or 1, which would explain why the bonuses never appear in play. I should confirm that before committing to a fix. The thresholds need to move to greater than 0 and less than 0, so any positive counter is a strong hit and any negative one a weak hit. Zero stays neutral. I could instead change GetCounter's return scale, but other callers elsewhere may depend on the current values, and that still needs a look. Fixing the comparisons where they are read is the smaller change. The same block is copied into four handlers, and all four have to change together, or one damage source will behave differently from the others. The explanatory comment must be updated as well so it matches the new bounds.

The reset routine clears outskill, dash and canoutskill, then sets "countoutdash" to false. That looks like a typo for "canoutdash". Unity's SetBool with an unknown name only warns and does nothing, so the real flag stays set across the reset. I will rename it to "canoutdash". I should check that the parameter exists in the animator controller under that exact name.

A test should put the player against an element with a counter of exactly 1 and expect a 1.25 multiplier on post-armor damage. A counter of -1 should give 0.75, and 0.75 is skipped when decreaseElementDamage is non-zero. A counter of 0 should leave damage unchanged. A separate check should confirm that canoutdash is false after the reset.